Several controls in eBook.Control (the answer panel, the popup dialog, the toast-style message, the countdown clock and the note export) reach the current page host through a bare `CalvaVo` name. That short name does not tell a reader or the compiler where the page comes from. One spot in the export code already spells out `eBook.Model.PlayFunction.CalvaVo`, so the style is mixed. I want every one of these controls to reach the page through the reference that PlayFunction holds, and to say so explicitly. They should keep working if the shortcut name changes or goes away. Nothing should change on screen.

The answer panel's `Show` sizes itself to `CalvaVo.ConatinerOfContentGrid.RenderSize`, spans three rows and adds itself to `CalvaVo.LayoutRoot`. The picker path creates or re-shows an `AnswerSelector` sized to `LayoutRoot` and adds it to the same collection. After an answer is chosen, removal of both elements is queued through `CalvaVo.Dispatcher.BeginInvoke`. `Cancel_Click` removes only the panel. All of this depends on whatever the bare `CalvaVo` resolves to in this file. I still need to look at how that happens here, whether through a using directive or something else. The intended target is clearly the page held by `Model.PlayFunction`.

I will write `Model.PlayFunction.CalvaVo` at every use. I could add or keep a file-level alias instead, but that would leave the same indirection in place. The email/export control already qualifies the name in its `foreach`, so full qualification makes the files consistent. I also considered caching the page in a local field. I am rejecting that because a cached field could go stale if PlayFunction ever swaps the page. Reading the static each time keeps the current behaviour.

One edge case is the lambda queued on the dispatcher. It reads `LayoutRoot` when it runs, not when it is queued, and that stays the case after the rename. Another is `Cancel_Click`: it must still remove only the panel and leave an open picker in place. The same rename is needed in several other files. The popup dialog's loop that clears earlier `PopUpDialog` children needs it, and so does its removal. The message control's add/contains/remove on `CanvasBase` and its timer tick need it. The countdown clock's single-instance scan and `Close` need it. The export control's `progressControl` handling and its `NoteMarskOnThumb` visibility check need it too. Other files probably use the bare name as well, so I will search the project for any remaining unqualified references.

The build must succeed with no bare `CalvaVo` left in these controls. A manual check should cover the following: the answer panel fills the content grid, the picker opens and closes, and Cancel leaves the picker alone. A second popup should replace the first one. A message should disappear on its timer tick. Only one clock should exist, and `Close` should stop its timer. Export progress should still rise toward 100 over the marked pages.